The slide-transition build options carry opaque member names for the entry path and the two advance settings (on click, after a timed delay). That makes the config writer and its callers hard to read and review. They should have descriptive names, with output unchanged.

Right now `WriteTo` looks up the archive entry with `options.mxt`, loads it as XML, and strips the `BXPISQ` and `BXPIWC` attributes from the root. It adds `ID` when `options.mxy()` is false and `StubName` when `options.mxw()` is false, both set to `BXP_PROGRAM_`. It is unclear from the names alone what any of these mean. The loader shows it, though: it sets `mxt` from the path and clears `mxv` or `mxu` when `advClick` or `advTm` is "0". I rename them to `Path`, `AdvanceOnClick` and `AdvanceAfterTime`, and the accessors to `AdvancesOnClick()` and `AdvancesAfterTime()`. In the same pass I give the `GradientFill` members descriptive names.

This is a pure rename, so I keep the negations and attribute names exactly as they are. I am not reshaping the logic. Every reference has to move together, including `BuildOptions` itself and its users beyond the loader, so each caller still needs a look. A test should cover all four combinations of the two flags and pin down that the written root element gets `ID` and `StubName` exactly as before.